The story scene code calls the same actions by many different names: header visibility checks, deleting objects after a delay, resuming paused layer videos. This makes the partial class hard to read and keep consistent. The calls should use one clear, uniform name for each action.

Across the SceneStoryManager partial files, one behaviour goes by several names. In this file, TickHeader checks IsCanvasAlphaAbove on the header manager. The locked-choice cleanup starts DeleteObjectsRoutine3, while sibling files use DestroyObjectsAfterDelay or DeleteObjectsCoroutine for what looks like the same deferred delete. The environment-layer loop calls ResumePausedVideoLater. None of these names says plainly what happens. I am settling on IsVisible, DeleteObjectsIterator and ResumeVideoIfPaused, and I am renaming the matching calls in the other partials at the same time, such as Show, ResumeAfterPause and StoryExitRoutine.

This is a rename only. Conditions, arguments and the order of calls stay as they are. Each new name must therefore resolve to a method with the same behaviour. I still need to check whether the old delete routines really did the same thing before I fold them into one. A comment elsewhere says the disappearing-NPC entry goes to a different routine, so I leave that one alone. A build, plus a quick check that the header pause toggle and the locked-choice cleanup still work, should confirm nothing else changed.